When a remote call completes asynchronously, the client's input-traffic counter takes the response size from the incoming transport stream. That stream may not support reporting its length, so the async call can fail or the counter can be wrong. The counter should record the actual bytes received.

In AsyncProcessResponse the sink copies responseStream into a MemoryStream with CopyTo and rewinds the copy to position 0. It then reports responseStream.Length to AddInputTraffic and passes the copy to NextChannelSink. The transport's response stream is probably a network or chunked stream that cannot seek. On such a stream Length can throw NotSupportedException, which would break every async response. Even where Length works, it may not match the number of bytes CopyTo actually read. The copy is a MemoryStream whose length is exactly the bytes copied, so copy.Length is the figure to report.

I could have CopyTo return a byte count, but that changes a helper other callers may use, and the copy already holds the answer. I also fix the comment, which says the size is counted from responseStream. The message stays null, so ProcessMessage still skips async responses and they stay out of the input tables. An empty response counts as zero. A test should use a non-seekable stream whose Length throws, and check three things: the call succeeds, the recorded traffic equals the payload size, and the next sink gets the full copy starting at position 0.